The settings file is named inconsistently across the forms. The script runner and the monitoring config form build its path as "Settings.xml", and the comments say the same, while the file is meant to be spelled "Settings.XML". Every place that reads the monitoring path, the script directory or the other parameters, and every comment about the file, should use that single spelling. One spelling makes the file easy to search for. It also avoids surprises wherever case matters, and keeps the code from suggesting that two settings files exist.

Several places in frmScriptRunner build the settings path from Application.StartupPath plus "\Settings.xml" and pass it to XMLConfig.GetLeafValue. These are the monitoring toggle in mnuScriptsMonitoring_Click and the options dialog handler, which reloads ScriptDirectory and resets MyFileWatcher.Path. A comment in the startup validation block names the file the same way. frmMonitoringConfigFile does the same in its Load handler and again in the check that a chosen Config.xml sits under the monitored tree. The spelling drifts from the intended "Settings.XML". On a case-insensitive Windows file system this probably changes nothing at runtime. It is still confusing, and it would break anywhere the name is compared as a string or the file sits on a case-sensitive store.

I want one spelling everywhere, so I am changing each literal and each comment to "Settings.XML". A shared constant or helper for the path would remove the repetition, and it is tempting. But the aim here is only consistent naming. Keeping each call site as it is limits the change and leaves every GetLeafValue call and its "NotFound" default untouched. The validation block reads from strXMLFile, which is probably assigned earlier in that routine with the same literal. I need to check that assignment and correct it too if it still uses the lowercase form.

Other forms, services or installer scripts may still write or read "Settings.xml". I will search the whole project case-insensitively for the name and bring every hit into line, including the code that creates the file. A test, or at least a check, should confirm that the monitoring toggle, the options reload and the config-file tree check still find the monitoring path. It should also confirm that a case-insensitive search for the name turns up only the "Settings.XML" spelling.